The component module that lets users pick labour, material, machine, mix and semi-finished rows no longer builds against the shared base library, whose type and limit-mode enumerations now use different member names. Picking must keep working as before. Each picked or refreshed row has to carry the correct category: labour, material, machine, other fees, or total price for non-machine semi-finished items. The limit-price/price conversion must still follow the "exchange limit and price" toggle. These rows drive later pricing, so a wrong category or a reversed conversion would quietly corrupt the priced results.

The picker view model builds `ChroseData` rows from several source tables. Labour rows get `GljType.LabourN` and `MMMSA.Manual`. Material rows get `GljType.Material`, machine rows `GljType.Mechanic`, and assort/mix rows `GljType.Other`. Semi-finished rows get `GljType.Machine` or `GljType.TotalPrice`, depending on `DbProject.SemiIsMahicne(mrow.ID, 16)`. Before building each row, most branches call `LimitPriceConvert.ConvertLimit` with a `LimitMode`. That mode comes from a property that returns `LimitConvertPrice` when `ExchangeLimitAndPrice` is set and `PriceConvertLimit` otherwise. Two refresh paths, one for machine rows and one for assort rows, rewrite `GljType` and `TableType` on existing rows so that a refreshed row looks like a freshly picked one.

The shared enums in the base library now use different member names. `GljType` uses Chinese names: 人工, 材料, 机械, 其它费用 and 合价. `LimitMode` now offers `Found` and `Machine`. `MMMSA` has been reshaped as well. Other modules are being adjusted to match, for example `ManMade` becomes `Manual` and `MMMSA_E` becomes `Electric`. The types probably now come from `ZALRIZA.AppBase.Model`, so this file needs that namespace imported. The material filter code elsewhere already relies on the short `MaterialFilter` name from the same import.

I am choosing to rename the references in place instead of adding aliases or keeping the old members on the base enums. The base library has clearly moved to the new names, and duplicate members would leave two spellings for one category. Values can be stored or compared, so duplicates would invite mismatches. A local mapping layer in this module would only hide the drift. The `MMMSA` table types used here (`Manual`, `Material`, `Machine`, `Assort`, `Semi`) already fit the new enum, so they stay as they are.

The riskiest point is the machine category. The old code used both `Mechanic`, for picked and refreshed machine rows, and `Machine`, for machine-like semi-finished rows. Both now map to 机械. I need to confirm that these really were the same category, and that nothing downstream told them apart. Otherwise semi-finished machine rows would merge with plain machine rows in totals. The second point is the direction of the limit conversion. I am mapping `ExchangeLimitAndPrice == true` to `Found` and false to `Machine`. Before relying on that, I still need to read the `LimitMode` definition and `ConvertLimit` to make sure `Found` behaves like the old `LimitConvertPrice`, since a swap would exchange price and limit price on every picked row. The semi-finished branch passes `mrow.Price` through unconverted, and that stays as it is.

Beyond this file, every other user of the old `GljType`, `LimitMode` and `MMMSA` member names must move too: the inventory grid, the DFS component, the material filter, and other view files that need the new import. The relocated `ChroseData` class in `ZALRIZA.AppBase.Common.Core` must still be resolvable from here, which I still need to check.

A test should pick one row from each source table and assert the resulting `GljType` and `TableType`. That includes a semi-finished item for which `SemiIsMahicne` is true and one for which it is false. It should then refresh a machine row and an assort row and check that the categories match a fresh pick. Finally, it should toggle `ExchangeLimitAndPrice` and assert that the `Price` and `LimitPrice` coming out of `ConvertLimit` follow the same direction as before the rename.